When a card save through the Zuora iframe fails, the component still raises ReloadAfterSavedCard, as if the card had been saved. The parent then reloads card state after an error. The reload should happen only when the save actually succeeds, so failures leave the page as it is with the error shown.

Right now CreateOrUpdateCreditCard handles the submission response in two branches. On success it does its work, which in one case includes setting USE_CARD_ON_FILE in local storage and navigating to RedirectUrl. On failure it shows an error through NotificationService, using the response's Message or the localized GenericErrorMessage. After both branches, it unconditionally awaits ReloadAfterSavedCard.InvokeAsync(). The doc comment even states that this is intended on failure as well. So a failed save tells the parent to reload, which wastes a call and probably clears or resets the form the user needs to retry.

I'll move the invoke to the end of the success branch, after the navigation block. That way it still runs whether or not a redirect happens, and I'll drop the sentence in the doc comment that says it fires on failure. One point is still open: on the redirect path the reload fires after NavigateTo, and I should check that this causes no trouble for the parent. A test should show that the callback fires exactly once on success, never on failure, and that the error toast still appears.